When a sticky object is reset, its stuck children go back to their original bodies, but the empty anchor objects stay in the scene. The records of what was stuck are also kept. After a reset the bodies should be able to stick again cleanly, with no leftover anchors.

OnReset walks targetList. For each pair it reparents every target back to pair.Key's transform and keeps world positions. Nothing else happens in that loop. The anchor GameObjects that held those targets, which are direct children of this transform, stay behind empty. targetList also keeps its entries, so a later stick or a second reset works on stale data, and the bodies probably do not behave as unstuck. I'll destroy the anchor before reparenting. I only do that when the target's parent exists and that parent's parent is our transform, so I never remove something we didn't create. After the loop I clear targetList.

Destroy is deferred, so the target can still be reparented away in the same frame. If several targets share one anchor, Destroy gets called more than once on it. That should be harmless, but it's worth checking. A test should stick two bodies, reset, and assert that no anchor children remain under the sticky object and that the bodies can stick again afterwards.